The brush-stroke coverage check maps a touch point into texture pixel space by dividing by the widget-to-texture ratio. It should use widget units instead, so the coverage cells line up with the widget whatever size the underlying texture is.

Right now WorldPos2Pix takes the world position into the widget's local space with InverseTransformPoint. It then adds half of mUITex.width and mUITex.height so the bottom-left corner becomes the origin. After that it divides by the ratio of mUITex size to PreTex size, which turns the point into texture pixels. The trouble is that the coverage cells are meant to be indexed in widget units. Whenever PreTex is a different size from the widget, the stroke lands in the wrong cells. The fix is to return the shifted local position with no division, so the result no longer depends on PreTex.

Anything that still uses this result as a pixel index into PreTex, such as painting into the texture, probably needs a look, because it now gets widget units. The doc comment also needs rewriting to match. A test should place a widget 800 wide over textures of different widths and check that local x 0 always maps to 400.